The tests check the database by building SQL strings with the values written straight into the text: quoted names such as 'Sara' and 'سرمایه', numbers, IDs, and Access date literals such as #05/01/2024#. This is repeated across the test files, and some files even keep their own little query helper. It breaks on quotes, depends on how dates and non-Latin text are formatted, and each file does it slightly differently. The checks on payments and receipts, and the other tests' checks, should pass their values to the database separately from the SQL text, all in one consistent way.

In this file, the payment and receipt checks call TestDatabase.Value with finished SQL. The values sit inside the string: 'Sara', 'Broker', Kind = 2, Description = 'payment 2', [ID] = 3, and the Persian account name 'سرمایه'. Nothing is passed beside the query. This works for these few fixed values, but it is fragile. A description containing an apostrophe would break the statement. The Persian literal relies on the driver parsing text embedded in SQL. Elsewhere, dates like #05/01/2024# depend on Access's month/day reading.

The fix is to let TestDatabase.Value take the values as trailing arguments and bind them as parameters. Each query then names placeholders (@Person, @AccountName, @Kind, @Description, @ID), and the values follow in the same order as the placeholders appear. Access with OleDb probably binds by position, not by name. So the order of the arguments is what actually matters, and I must keep it matched to the order of the placeholders in each query text. I could have kept the price tests' private Value wrapper, or the direct ConnectionHolder.CmdExecuteScalar and ExecuteCommand calls. But one shared entry point keeps every test file the same and removes the duplicate helpers. The same call also works for the INSERTs in the print tests' setup, so those no longer need to open and close the connection by hand.

The expected results stay as they are: a count of 3, amounts of 2000.0, 2500.0, 1400.0 and 750.0, and "V-3000". Queries with no values, such as the plain COUNT(*) over BS_Transaction, keep calling Value with no extra arguments, so the helper has to accept an empty argument list. Typing needs care. Kind and ID go in as integers, the amounts in the fs_Orders checks go in as ints, and the 31584000000 in the price tests goes in as a long. The Access column types will probably coerce these, but a mismatch could quietly change a comparison, so I'll look at how the helper maps each CLR type to a parameter type. Dates should go in as DateTime rather than date literals.

Other files change the same way. The group-receipt checks and the price-update tests now pass their values to TestDatabase.Value as arguments, and the price tests' private Value wrapper goes away. The print tests' setup INSERTs become parameterised too, and that file also drops its window-capturing helper and its unused imports. Any remaining string-built queries in the project still need a look.

The tests themselves are the check. Every assertion that held before should still hold with the values bound instead of inlined. If the binding order or typing were wrong, counts would come back as 0 or lookups as null, and the assertions would fail loudly. The Persian account name is a good case to confirm that Unicode parameters round-trip.